The analog values grid and the visible grid break when their header cells paint. The handlers read the group value of row e.RowIndex, and for header cells that index is negative. The grids should paint their headers normally without raising an error, and body cells should keep their group-based colouring.

Both paint handlers colour a cell by looking up the current row's group column. One handler reads the analog grid's "ColumnGroup" cell and calls ColorCell with it; it does this whenever the value isn't an empty string. The other reads "ColumnGroupV" on dataGridViewVisible for any column index above 0. CellPainting also fires for the column header row, and there e.RowIndex is -1. Indexing Rows with -1 fails. In the first handler, e.Value for a header is probably the header text, so the empty-string check doesn't stop it either.

The fix I prefer is a guard at each lookup that requires e.RowIndex >= 0. In the analog handler I'll turn the else into an else-if, so the ControlDark case for empty values works as it does now. I could return early for header rows instead, but that would also skip the empty-value branch, so I'll leave it. A test should paint both grids with headers visible and check that no exception is raised and that body cells still get their group colours.